When a ticket fails to print, the error message shown to the cashier is garbled. Opening failures say "the printer" twice ("No se pudo abrir la impresora en la impresora «X»"), and the send-failure message reads oddly with "en la impresora". Every printing failure should read as natural Spanish, still naming the printer and the system's reason, so staff can understand it.

The local helper Falla inside the send routine builds each error by appending " en la impresora «{impresora}»" to the step text, followed by the Win32 message from Marshal.GetLastWin32Error. That suffix clashes with the step texts. "No se pudo abrir la impresora" becomes "…abrir la impresora en la impresora «X»". "No se pudo enviar el ticket completo" gets "en la impresora" where "a la impresora" is correct. One fixed preposition cannot fit every step.

So I'll have Falla append only « name » and the system message, and move the connecting phrase into each step. The open step stays as it is. Starting the document, starting the page and ending the page get "en la impresora". The incomplete send gets "a la impresora". The order of the calls and the results they return stay the same; only the text changes. The tests should check that an unknown printer such as "Otra" gives a message starting exactly with "No se pudo abrir la impresora «Otra»". They should also check that nothing is written to the queue folder in that case.